The private light-state field on MapCreator has a typo in its name (a capital I in "Light"). The ride test reads that field by reflection using the misspelled string. Fix the spelling so the code reads cleanly, and keep the ride test reading the correct field.

In MapCreator, the bool `_isLIghtOn` is set in `Init` from the `isLightOn` parameter. It is later passed to `ShowLight` on each map part's `MapAdditionalInfo`. I'm renaming it to `_isLightOn` at all three places in that class. The compiler will catch any missed use inside the class. It will not catch the reflection lookup in RideTests, where `Field(..., "_isLIghtOn")` takes a string. If I leave that string alone, the lookup probably fails or returns nothing at runtime, and the lamp assertion breaks. So the test string has to change to `_isLightOn` together with the rename.

I could expose the flag publicly and drop the reflection. That would widen MapCreator's API only for a test, so I'm keeping the private field and string lookup as they are. The test should go on pinning down that every part's "Lamp" child is active exactly when the creator's light flag is set. While I'm cleaning up, I'm also removing stray double semicolons in MyBag and LobbyUISystem. They are harmless but untidy.